After the dungeon boss's first skill finishes, its skill collider stays enabled. Throwing an item at the boss later should register as a single hit. It should pay one hit's worth of gold, not extra hits caused by the leftover collider.

In DG_BossTop, the first-skill coroutine waits 1.0 s and then enables Skill_1_Collider. It grows the radius from 60 by 10 every 0.05 s until it reaches 180, then snaps the radius back to 60 and starts Skill_1_CoolTime. It never disables the collider. That leaves a live 60-radius skill collider sitting on the boss after the skill ends, so a thrown item dragged onto the boss probably touches both the body and the skill collider and counts twice. I'll disable the collider right where the radius resets, so it stays off until the next use enables it again. Guarding it in the hit handler would only hide the stray collider. I'll also update the comment to say the collider is off until then.

For the test I'll add a second player at dungeon 1. It enters the dungeon, calls DG_Main.TTS, and waits 12 s so the skill is safely over. Then it drags DGinv0 onto pfBoss(Clone) and waits 1 s. I'll assert lbGold moves from 0 to 1.62 M, which is one hit of 30^4 × 2, not a doubled amount.